Callers of GrabarLineaPedido must pass every argument from Fecha through RegIva, even when they only have an order code and want the rest defaulted. Other entry points are moving the same way. This line-saving method should accept a call with just the order code, so call sites stay short.

Today GrabarLineaPedido takes CodPedido, Fecha, CodArt, CodTercero, CodCentro, TipoTercero, UdsPedido, KgsPedido, Precio and RegIva as required parameters, and only UdReal onward are optional. The doc comment says customer, VAT regime, price, VAT-inclusive price and missing units or kilos are resolved before the insert, so the body presumably fills in blanks already. Only CodPedido should stay required; every parameter after it gets a default: Nothing for the date, empty strings for the text and ByRef parameters, and 0 for the numbers. VB requires optional parameters to come after required ones, which works because CodPedido is first. Optional ByRef is allowed, but callers that omit those parameters get no value back.

Edge cases need a look. Fecha defaulting to Nothing means Date.MinValue, not today. A missing CodArt gives an empty string, and I need to check what the body does with that before any SQL runs. Existing positional calls compile unchanged. Tests should pin down that a call with only CodPedido still compiles and behaves sensibly, and that full calls still produce the same line as before.